In the MR audit report (GET_MRAUDITREPORTLIST), amendment rows for items added to a material request are labelled "Item Short Close" instead of "Item Add", so the audit trail misreports what happened. Added and probably deleted items should keep their proper sub-operation label.

When the controller builds the OperSubType column for an audit row, it checks SUB_OPER_TY: "U" becomes "Item Modified", and the bare else turns every other value into "Item Short Close". That else also catches "C" and "D". The expected output shows that the report can produce "Item Add" for a "C" row, so an earlier step probably sets the add and delete labels, and this later else then overwrites them. I'll narrow the else to skip "C" and "D". That keeps "Item Short Close" for the remaining codes and leaves whatever label those two already have. I'd rather not restructure the whole branch chain, because I only know that "U" and short close are handled here, and a minimal guard carries the least risk.

For the test, I'll extend the existing audit report test. It inserts an AASTRT0010 row for store S2 with OPER_TY "A", SUB_OPER_TY "C", SUB_OPER_TBL_IND "2" and product P3, dated inside the requested range. It then expects the Bar Store report to show the Create row followed by "Amend|Item Add|Apple", which pins down that the add label is no longer overwritten. The delete case probably deserves its own check later.